In MapTags.DrawOutline, the variable that holds the style's original text colour is named just `t`. A reader cannot tell what it holds or why it is put back at the end. It should get a descriptive name, and the outline drawing should behave exactly as it does now.

DrawOutline saves style.normal.textColor into a local named `t`. It then sets the colour to outColor and draws the label at shifted positions to build the outline. Finally it restores the saved colour before the last GUI.Label call at the centre. The existing comment explains that the style is shared, so the colour has to be put back. The one-letter name hides that the value is the style's normal text colour. I will rename it to normalTextColor in both places: where it is declared and where it is restored. Nothing else in the method changes. That includes the `backup` reassignment, which probably has no effect because GUIStyle is a reference type, but changing it is outside this rename.

Because the variable is local, no other code refers to it, so no other file needs a look. Behaviour is identical. If a test exists, it only needs to confirm that the style's textColor after DrawOutline matches its value before the call.